The SurfaceCommands code no longer compiles against the current Framework library. `Autodesk.Catalyst.Components.Framework.Objects.Interactor` is imported as if it were a namespace, and bare `Thread` references are probably ambiguous. The project should build again without any change in how the commands behave.

This file imports `Autodesk.Catalyst.Components.Framework.Objects.Interactor` with an ordinary using directive. That only works for a namespace, and `Interactor` is probably a type. The compiler rejects the directive, so the nested types the file relies on go unresolved. A `using static` on `Interactor` brings its nested types and static members into scope, so existing references keep working unchanged. The alternative, prefixing every use with `Interactor.`, would touch far more lines and add noise. The risk is that the static import's members collide with other names in scope, so I need to check the build output for fresh ambiguity errors.

The file also imports `System.Threading`. Bare `Thread` probably clashes with a same-named type from one of the other imported namespaces, though I still need to confirm which one. A file-level alias pinning `Thread` to `System.Threading.Thread` settles this without qualifying each call. Some of the sibling command files need the same `Interactor` fix, plus aliases for `Names`, `Application` and `Body` where those clash too. The check is a clean build, because runtime behaviour should not change.